The gateway-functions model in ErpWeb.Services.Models has no way to fetch a single record by its EntryID. Most other models are gaining this same lookup, and callers need it for this one too. It should return the matching rows in the usual typed list form.

Right now this model class ends with a merchants-header query. It builds a string-based call through MyCode.Utils.I with encoded literals I leave unread, then maps the result through DTO.WsRmtGetMerchantsHdr. Nothing in the class loads a WsRmtGatewayFunctions row by EntryID. Across many models I am adding the same static async method named after the type. Most of them run a parameterised SELECT through Utils.V on the [dbo]-prefixed table and hand the reader to the matching DTO mapper. I follow that pattern here rather than going through the Utils.I string-building path, so every model exposes an identical lookup.

I pass @EntryID as a SqlParameter and do not concatenate it into the query. The return type is a list, so an unknown id probably comes back as an empty list, which depends on what the DTO mapper does. I need to check that the table really is [dbo].[tbWsRmtGatewayFunctions], that DTO.WsRmtGatewayFunctions accepts what Utils.V returns, and that SqlParameter resolves in this file's usings. A test should pin down that an existing EntryID returns exactly that row and a missing one returns none.